In the Resumen_Asunto form, the step that lays out DataGridView10 can fail when the form runs under Mono or under the new UI tests. It shows the columns and sets their width, number format and alignment, and the column lookup for the quantity field does not match the column's actual name. When that happens the tab does not load, or the quantity column is left with no format or alignment. The grid should load the same way on every runtime, and the quantity column should show with width 50, "N2" format and right alignment, like its neighbours.

The block that sets up DataGridView10 finds every column by its name string. It does this for linea, descripcion, precio_unitario, cantidad, total, the h_dir_contr and h_ind_contr hour columns, and fecha. For each one it sets visibility, width and alignment, and for some of them it also sets DefaultCellStyle.Format. The quantity column is looked up four times as lowercase "cantidad". The column's real name comes from the query that fills the grid, and that name is probably spelled "Cantidad" with a capital C. I still need to check the SQL alias to be sure. On the desktop framework the name lookup is probably case-insensitive, which would hide the mismatch. Under Mono the lookup probably comes back empty, and the first access throws.

I considered changing the query alias to lowercase. But other code probably reads the column as "Cantidad" too: row cell access, totals, and perhaps export. Renaming it at the source would spread the change to places I would also need to check. Making the four lookups match the real name is the smallest change and is correct on every runtime. The same kind of case mismatch exists in another form, on DataGridView4 with precio_medio, so I am treating this as a general casing cleanup. I am not special-casing Mono. I will also search the rest of this file for other "cantidad" lookups on this grid or on other grids bound to the same query.

One edge case is that the rest of the code still uses lowercase names such as "total" and "fecha". Those only work if the query really returns those names in lowercase. That is worth checking, but I will only change the names I know are wrong. Another is that the grid in dtg_lineas_modificar has a separate Mono problem with auto-sizing during rebinding. I am handling that separately by turning off AutoSizeColumnsMode before the rebind.

A test should open Resumen_Asunto with the seeded asunto and select the tab that fills DataGridView10. It should then check that the quantity column exists and is visible, has width 50 and format "N2", and is right-aligned. It should also check that no error messages were raised.